Edits made inside the login or proxy settings passed into the view model's constructor are not forwarded, so nothing downstream learns about them. Changes only propagate once the property is assigned again. Those initial settings should report their edits from the start, the same way a reassigned setting does.

Today the constructor stores loginSetting and proxySetting directly in the backing fields _loginSetting and _proxySetting. The existing comment admits this skips subscription, so a change inside either object raises nothing on the view model until someone assigns the property again. The property setters probably attach the handler. Going through them in the constructor could raise change notifications or run other setter logic during construction, so I would rather hook PropertyChanged to OnPropertyChanged right after setting the fields.

Either argument may be null, so each subscription is guarded. The comment needs rewording to match the new behaviour. I still need to check that the setters unsubscribe from the old value before subscribing to the new one, since the constructor-attached handler must come off when the property is first reassigned. I also need to see whether the disposer detaches these handlers. A test should edit a field on the initially passed login and proxy settings and expect the view model to forward the change. It should also build the view model with nulls and confirm nothing throws.